In the constants class in the mInventory namespace, several groups of settings have an explanatory doc comment that sits after the group's first field. The comment then documents the second field instead. This affects the service reply values, the server action names, the input length limits, the list photo view options and the page margins. IntelliSense and generated docs show the wrong field carrying the group's explanation, and the field that leads the group shows nothing. Each comment should document the first field of its group, and every value should stay the same.

Right now each of these groups opens with a field, and only then comes a summary block. A C# XML doc comment belongs to the declaration right after it, so these summaries land on the second field. The "must match reply text exactly" note documents SvcFail instead of SvcSuccess. The action-name note documents ServerUserLoginKey, not ServerUserRegisterKey. The length-limit note documents MaxLength_Email. The photo-view note documents ListView_Default, even though it explains ListView_Photo. The margin note documents iOSPageMargin. Readers hovering the leading field get nothing, and the photo-view case even pins the text to the wrong option.

My fix is to move each leading field down so it sits right under its summary. I'm not copying the comment onto every field of a group: that would repeat the text, and it would drift out of sync. I'm also not turning the summaries into plain comments, because that loses the hover help. The plain "//" group labels such as "//Default Values" and "//List View" stay above the summaries as headings. Only the five leading declarations move, and each one just swaps places with a comment block. So the textual order of the static fields stays the same, and the order in which their initializers run does not change. The values "Success", "Register", 18, "Photo" and the zero Thickness stay exactly as they are.

No behavior changes. A check should confirm that the generated XML documentation now puts each summary on SvcSuccess, ServerUserRegisterKey, MaxLength_UserName, ListView_Photo and AndroidPageMargin. It should also confirm that every constant keeps its current value.